The CPU's move simulation picks poorly. A play that empties the CPU's own hand earns no credit in a rollout, so the AI undervalues finishing moves. When a rollout hits the step cap, an existing score is divided down on every capped rollout instead of once, which skews the averages. The routine also empties the caller's transform list, though the caller still needs it. Winning plays should score correctly, capped rollouts should not distort results, and the caller's list should stay intact.

Right now, after a candidate play is removed from the hand, the routine clears indexValue, tempTransformValue, and currentResult_Temp. The comment admits that indexValue and tempTransformValue belong to the caller, so the caller finds both empty afterwards. I want tempTransformValue left alone and the local tempList_Temp cleared in its place. indexValue stays cleared as before, and the comment should say so. I still need to check that tempList_Temp is really scratch space here, so that clearing it hides no data a later step reads.

In the rollout loop, reaching lastIndex >= 150 sets isLose and, whenever result[z].z > 0, divides it by winCounts. That runs on any rollout that hits the cap, so z can be shrunk several times. The other branches only average on the last rollout, so I will add n >= simulationCounts - 1 to match them. Separately, when any seat's hand is empty, the rollout just breaks and the candidate gets nothing. If ownDeckList_New is empty, the move won, so I will add one to result[z].y and add the total cards left in the four simulated hands to result[z].w. The z < resultCounts guard keeps the index in range. Tests should check three things: a candidate that finishes the hand gets a positive y and w; a capped rollout before the last one leaves z unchanged; and the caller's tempTransformValue keeps its contents after the call.